On a system where the monitored drive is named "/", saving a screenshot from the stats window fails: the error is logged and no image appears in the data folder. Saving should work for such drives too and put a uniquely named PNG straight into the data folder.

The save handler builds the file name from DAT_Path, "HDD_Test_", the first character of HDD_StatDrive and "_", then passes it to Get_Unique_Filename. On Windows that character is a drive letter such as "C", which is fine. On Linux the drive is "/", so the name becomes "HDD_Test_/_…". The path then points into a "HDD_Test_" subfolder that probably does not exist. Img.Save throws, and the Catch only writes an ERROR line through Update_LOG.

The smallest fix is to replace Path.DirectorySeparatorChar in that one character with "_". Windows names stay the same, since a drive letter is never "\". A wider clean-up with Path.GetInvalidFileNameChars is possible, but the separator is the only case that actually occurs here.

A test should pick "/" in the stats window and press save. It should then check three things: a HDD_Test_ PNG exists directly in DAT_Path, the confirmation message box appears, and no Button_SaveStats_Click error is logged.